The diaphragm/section properties used by the wall design code still go by cryptic abbreviations like Bf, Sh, Sv and Tf. Other modules now use descriptive names such as FlangeWidth, ShearSpacingHorizontal, ShearSpacingVertical and FlangeThickness. The shear redesign routine for soil-nail and other walls still reads and writes the old short names, including when it stores the optimized vertical bar spacing back onto the wall. It should use the descriptive property names so it stays consistent with the rest of the project and remains readable. The computed shear values and optimization results must not change.

The shear redesign routine scales the applied shear Vl by wall type. For WallEnum.SoilNails it multiplies by bi.Diaphragm(0).Bf / bi.Diaphragm(0).Sh, which turns the result into a per-square-metre (or per-square-foot) of shotcrete value. It then multiplies by BinaryResources.GetDouble(9) divided by Sv times ProjInfo.Span to convert units. Inside the bar-spacing loop, ModulusOFE gets the same Bf/Sh factor for soil nails. When the user picks an option in FRM_OptimizeSlabsSelect, the routine writes OptBarDT(mindesign) into Diaphragm(0).Sv and the chosen rebar into Rv.

Other code in the project is being moved to descriptive names. WallDesignChecks still compares Sv against spacing limits and tests Sh and Sv for zero. The RhoShear computation already divides FlangeWidth by ShearSpacingHorizontal. WalerAnalysis still uses Tf. This routine is one of the places still tied to Bf, Sh and Sv. If those short members are dropped or renamed, this code stops compiling, so it needs to follow the rename.

The mapping comes straight from how the RhoShear formula already uses the properties. Bf is FlangeWidth, Sh is ShearSpacingHorizontal and Sv is ShearSpacingVertical. I'm doing a straight rename rather than keeping alias properties for the old names. Aliases would leave two spellings for the same value and hide leftover uses.

Rv, Rv.Ast, wL.RES.bw and the BarDT loop variable keep their names here. Whether Rv gets a descriptive name too still needs a look elsewhere. The other modules are also moving Ast to SteelArea on the shear rebar, so the surrounding code may need follow-up. The edge cases don't change. A zero ShearSpacingHorizontal or ShearSpacingVertical would still give a division by zero here just as before, and I'm not changing that behaviour in a rename. A test should run a soil-nail wall and a non-soil-nail wall through the redesign path and check three things against the previous behaviour. The DesignStrength and ModulusOFE values should be identical. The selected spacing should land in ShearSpacingVertical on AllProjectInfo.Walls(...).Diaphragm(0). The RedesignMessage text should be unchanged.